When a machine spawns, nothing gives it the input that drives it. The main player's machine is never tied to the player's input device, and an AI bot's machine gets no controller and no entity carrying its name, so bots can't be driven or shown by name in battle. A spawn should say whether it is an AI bot and what the bot is called. The player's machine should read the input device, and each bot should get its own controller and a named entity.

The spawn event, EntityDiedEvent, carries only targetId, the spawn Context and IsMainPlayer. It cannot mark a spawn as an AI bot or carry a bot name. AIBotSpawner already sketches the bot side: it builds an AIBotController from the machine root, the input settings, the AIInputWrapper found among the root's children, the leg ground mask and the input device, then stores it in inputHandlers by entity id. But it reads a.SpawnContext, which the event does not have. It also derives from a MechInputManager that nothing provides, and nothing binds or builds it, so no listener ever hears spawns.

I'll add IsAIBot and BotName to the event. I'll make MechInputManager the base class: it registers on WeaponService when its dependencies are injected, unregisters when the framework is destroyed, and maps the main player's entity id to the shared InputDeviceSource. AIBotSpawner overrides the spawn handler for bots. Binding MechInputManager to AIBotSpawner gives one listener covering both cases, not two that could race on the same dictionary. The override must still pass main-player spawns through to the base. The root also has to bind InputSettings and InputDeviceSource as singles, add LegConstants.Default, and build the manager during setup so the listener actually registers. The bot's entity is an AIBotNode holding the controller and an AIBotNameComponent.

The test should dispatch a bot spawn whose AIInputWrapper sits on a child object. It then checks that the handler for that id is a controller with the right id, root and wrapper, and that an engine receives a node with that id, the bot's name and that same controller. A later main-player spawn should map to the singleton InputDeviceSource. Setting a team in ColliderSource for player 3 is probably needed for spawn dispatch, but that still needs a look.